The toolbar enabling logic for the session state uses hard-coded numeric indexes for the open and save-for-session commands. If the command enum is reordered, the wrong buttons get enabled or disabled. The enabling should follow the named commands, so that renumbering cannot silently break it.

When IsInSession is false, the code disables m_chart1.ToolBar.Commands[2] and enables Commands[0]. Otherwise it disables Commands[0]. The comments explain that 2 means SAVE_FOR_THIS_SESSION_ONLY and 0 means OPEN_CSC_FILE in II_COMMAND, and they warn that renumbering the enum changes which commands are affected. The link to the enum exists only in comments, so the compiler cannot catch a drift between the two.

I'll index the collection by the enum itself, cast to int, so the intent shows in the code. This assumes each toolbar command is added at or under its II_COMMAND value. I probably need to check where the commands are added, because if the collection is positional and filled in some other order, the cast gains nothing. Keying by name would be another option, but the enum is already the shared identifier. A test should confirm that, in both session states, the open and session-save buttons end up with the expected Enabled values.